The icon on a battle cooldown button can't be swapped at runtime. Callers need to give it a different normal and pressed icon, such as when an ability changes. The disabled look should reuse the normal icon, and the button should redraw at once instead of keeping stale sprites.

UIBattleCooldownButton is built on UICooldownImageButton and, further up, on UIComplexImageButton. That base keeps per-layer sprite names per state and exposes SetLayerSprite, ForEachSprite and the updateSprites callback. Right now nothing on the battle button lets a caller retarget just the overlay layer, which is the one holding the icon. So the icon is stuck with whatever the prefab set. I want a small public method that takes a normal and a pushed sprite name. It should write them into the overlay layer through SetLayerSprite at UIComplexImageButton.OverlaySpriteIndex, passing the normal name again for the disabled state, since there's no separate disabled icon.

SetLayerSprite returns a bool. I'll only refresh when it reports a change, by running updateSprites over Contents with ForEachSprite, so repeated calls with the same names don't redo work. The background layer stays untouched. I should still check how updateSprites interacts with a state change that is mid-animation. A test should confirm three things: the overlay sprite shows the new normal name right away, the pressed state shows the pushed name, and the disabled state falls back to the normal one.